When no face rectangle is available for the primary user, the live view's fallback face square lands in the wrong place. It is meant to be a square centred on the head, sized from the head-to-neck distance, but it does not line up with where the face rectangle would be in the colour image. The fallback square should match the face rect's colour-pixel space.

Today the fallback reads the Head and SpineShoulder joints with `GetJointPosition` and runs them through `MapSpacePointToDepthCoords`. That mixes two spaces. The face rect is in colour pixels, but this produces depth-image coordinates. Also, `GetJointPosition` probably returns positions already transformed for sensor height and tilt, while the mapping expects raw sensor-space points. I'll switch to `GetJointKinectPosition`, map each joint to depth coords, and then take it to colour pixels with `MapDepthPointToColorCoords`, using the joint's own z in millimetres as the depth value. That keeps the 0.9× head-to-neck square and the head centring consistent with a real face rect. It also follows how other code reads sensor-space joints, such as `DistanceManager` using the SpineBase z.

An untracked joint probably has z = 0, which gives depth 0. How the mapper handles that still needs a look. A test should place a user at 2.5 m with no face and check that the fallback square is centred on the head's colour position.